The SNMP message classes (the v3 message, its header, scoped PDU and security parameters, the community-based message, and the PDU types) are full of explicit casts to IBERValue wherever an element is put into a Values list. Every element already is an IBERValue, so the casts only add noise and bury the parts that matter, such as which field owns which slot and the shared slot for the plain and encrypted body. Please tidy this across the message classes so the slot bookkeeping reads clearly. Encoding, decoding and the existing setter behaviour must stay exactly the same.

Right now each constructor fills Values with calls like Values.Add((IBERValue) this._version). Each setter and each CheckValues override writes back into a fixed index the same way, such as Values[3] = (IBERValue) this.ScopedPDU. The stored objects are OctetString, Sequence, GlobalData, ScopedPDU, VarBindList and PDU instances. All of them must already be IBERValue, or the code could not go into the list at all. The cast is therefore an implicit reference upcast written out by hand. It changes nothing at runtime: the same object reference lands in the slot.

I am dropping the casts and letting the compiler do the conversion, instead of adding a helper to set slots or making the containers generic over element types. Those options would change the public shape of Values, and this is meant to be a pure readability change. The one thing I need to confirm before I trust that is overload resolution. If Values, or Sequence.Values inside SecurityParameters, exposes an Add or indexer overload for a more specific type, removing the cast could route calls to a different member. I expect these to be plain lists of IBERValue, but I still need to check that. Null also needs a thought. ScopedPDU can be null when the SNMPv3Message constructor adds it. An uncast null goes into an IBERValue slot just as a cast one does, and the setters that return early on null keep doing so.

The change is mechanical, but it spans several files: GlobalData, ScopedPDU, SecurityParameters, CommunityBasedMessage, BulkPDU and PDU all follow the same pattern and should read the same way afterwards. The guarded setters in CommunityBasedMessage keep their Values.Count checks, and the shared index 3 for ScopedPDU and EncryptedPDU keeps its last-write-wins behaviour. Where a cast remains, as on the argument to BERCodec.WriteValue, I will check whether it is there for overload reasons before touching it.

Tests should show that nothing observable moved. Encoding a v1/v2c message, a plain v3 message and a v3 message with the encrypted flag set should give the same bytes as before. Decoding each should still put GlobalData, the SecurityParameters octets and either a ScopedPDU or an EncryptedPDU in the right slots. After a setter runs, the corresponding Values entry should be reference-equal to the property value.